Parts of the POS form code are hard to read because of unclear local names. Examples are `tempPosTransactionObjItem`, `bookings1`, `firstResh`, `u`, `gc`, `s1c` and `err2`. The customer lookup method also carries a stray "2" suffix. A flag called `atRootMenu` actually means the opposite, and its comment says the opposite too. I want these names and comments to say what the values hold, with no change in behaviour.

The POS form is a partial class split over several files. Throughout it, names get in the way of reading. `ShowCustomerLookupForm2` is the only customer lookup method, so the "2" suggests a sibling that is not there. The surcharge line from `Transaction.AddItem` sits in `tempPosTransactionObjItem`. The tax-removed refund price is `u`. The gift voucher lines are `gc`, and dialog texts are `s1`, `s1c` and `err2`. The worst case is in `ClearTransaction`. The value `!buttonPanelRight.AtRootMenu | !buttonPanelBottom.AtRootMenu` is true when either panel is in a submenu, yet it is named `atRootMenu`, and its comment describes the inverse. The reset guard `if (!atRootMenu)` therefore reads backwards, even though its inner comment ("Only do the Reset when already on root menu") is right.

I am renaming rather than restructuring. Inverting the expression to match the old name would touch logic, and here only clarity is at stake. So that value becomes `inSubMenu` and its comment gets corrected. `ShowCustomerLookupForm2` becomes `ShowCustomerLookupForm`, which means every call site in the partial class files must follow: the action dispatch, the poke handler and the two barcode/text paths. I still need to check the rest of the project for callers. Since nothing should behave differently, a build plus the existing POS tests is enough. Still, a test that a reset happens only when both panels start at their root menu would pin down the renamed guard.